Retail chocolate production on the morning shift has no test coverage. When a Sunday first shift is scheduled to make retail chocolate, we want a test showing that it uses only the materials on hand that day, backorders whatever the short material cannot cover, and charges the right production and raw-material costs. It should also show that sugar, additives and retail stock end at the right levels, so the simulation's production bookkeeping cannot drift unnoticed.

The nearby tests build a `SimCompany`, adjust the `ManufacturingPlant` and drive the clock with `RunUntil`, so I follow the same pattern. I give the plant a seven-day `retailShifts` schedule whose Sunday entry asks shift 1 for 1000 chocolate units at 12.4 an hour for 8 hours, with shifts 2 and 3 set to zero. Then I price `chocoSugar` at 0.5, load the company and run up to `RunUntil(1, 5)`. At that point I record sugar on hand and retail chocolate stock. This is probably just before the morning shift, and the later checks compare against those values as differences, not absolutes that depend on the starting inventory. I test through the whole company, not by calling the shift logic directly, so that the scheduling and the day's material limits are covered as they really run.

After `RunUntil(1, 7)` I expect exactly one production record, which `Single()` enforces, so the zero-quantity shifts must not log anything. The 950 additives in stock cap output at 950, leaving 50 as backorder. Production cost is 12.4 × 8 rounded up to 100. Raw-material cost is 475 because only sugar carries a price. Additives drop to zero, sugar falls by 950, and retail stock rises by 950 / 2 because a retail case holds two units.